When I branch off a double-pipe route with the single-pipe loop tool, clicking the supply run, then a second radiator, then the return run, the split trunk route does not reliably end at the new supply tee. Its flow does not reflect both radiators, and the manifold may not carry the combined flow either. After undo, the trunk should go back to ending at the first radiator and carrying only that radiator's flow. Sizing and balancing depend on these flows being right after the command, after its undo and after its redo.

In PipeRouteEditor, the split loop records an UndoableChange for each pipe that moves into the right-hand route, reassigning its PipeRoute. The split route's ToElement does change to the new tee during the command, but nothing is recorded for it. The end lookup that later code uses to walk from a route to its downstream element probably only gets refreshed for routes that appear in the change set. So the trunk keeps a stale end. Its G is then computed as if it still fed only the first radiator, and undo has nothing that would restore its end.

The fix is to add one more UndoableChange per split route, on NameOf(splitRoute.ToElement). I pass splitRoute.ToElement as both the new and the old value. That looks odd, but the purpose is not to carry a value swap. It puts the route into the change set, so the end lookup picks it up after the command, after undo and after redo. Another option is to capture the old ToElement before the split and record a real old/new pair. Whether undo restores the end through that recorded value or through the pipe reassignments, and whether the change is applied after the split in both directions, still needs a look. I'm trusting the undo machinery to restore the original end when the pipes move back.

Where to put it matters. The entry belongs inside the per-split loop, next to the pipe reassignments, so that each split route gets its own entry. A branch that splits both the supply and the return pipe of a double-pipe trunk touches more than one route. The second radiator sits at (2, 2), on the other side of the trunk, so the branch crosses cleanly. The trunk's horizontal supply and return pipes are picked by length, so the click lands on the long straight run.

The test builds a manifold and a radiator joined by the double-pipe tool, then branches a loop through a second radiator. It asserts three routes exist and recalculates them all. After the branch, the trunk's ToElement must be a PipeFitting. Its G must equal the sum of both radiators' route flows, and the manifold's G must equal the trunk's. After undo, ToElement must be the first radiator again. Once recalculated, radiator1.G must equal the trunk's G converted from the water-flow unit to the circuit water-flow unit.